The main form keeps the logged-in user's typed password in a field named `loginId`, so anyone reading it assumes it holds an identifier. Code that hashes it before calling the service reads as if it hashes an ID. The field should be named for what it holds.

Right now `loginId` on the main form gets `txtPassWord.Text` at login and at successful registration, and logout clears it. In this file it feeds the challenge hashing twice. Before `GetCodeCatalog` it goes through `AppConfig.HashPassword`, combined with `R`. In the upload path it goes through `GetMD5` with a random six-digit `rs`. Both calls read as if an ID is being hashed, which invites someone to "fix" them to use `UserName`. The value itself is right. Only the name misleads.

I'm renaming the field to `loginPassword` rather than adding a property wrapper, because every use is a direct field access. The rename touches the declaration, its empty-string initializer, the logout reset, the login and registration forms, both hashing sites here, and the tests that assert "secret". Behaviour stays identical. The tests should still pin that after login or registration the field equals the typed password. I'll also search the rest of the project for leftover `loginId` references, since the field is public.